Currency keys such as "donate", "gold", "coin", "bind_gold", "pk_honor", "cross_fight_point" and "exp" are typed as raw string literals all over the UI code. A single typo silently breaks a balance or icon lookup. The guild shop's buy dialog should refer to the donate currency through the project's shared currency definition, like the other panels.

The guild shop's buy dialog passes the literal "donate" twice. Once is to SetShowCurrencyList, which picks the balance to display. The other is to ShopItemCurrency.Create, which sets the price per item (gsi.donate, scaled by 1). Elsewhere the same key is compared as a string, for example in ShopComInfoView's GetKeyValue and in ValueManager's display-name switch. If one of these spellings drifts, the price or balance quietly falls through: GetKeyValue returns 0 for an unknown key. I'm moving these places to the Config.ConfigGroup.PLAYER_CURRENCY_* constants. Using a constant instead of a new enum keeps the string-based APIs (CurrencyParam, ShopItemCurrency, config fields such as payRefreshCurrencys) unchanged, and it still works as a case label in switch statements.

Here I use the fully qualified name rather than adding a using directive. Behaviour should not change, provided the constant holds exactly "donate". That is worth confirming, and a test should assert the constant values equal the old literals.